Notes should sync with an S3 bucket from the command line: given a settings file and a notes file, the tool lists the bucket, fetches, uploads and deletes notes, and writes back the merged notes and the time of the last sync. Today the shared S3 types file holds little beyond the storage-class enum. It has no types for a bucket listing, a fetched object or an upload result, and it lacks the completion-event types for the asynchronous calls. The sync code therefore has nothing to hand back, and the project cannot build.

The shared file today defines the S3 storage-class enum, with STANDARD as 0 and UNKNOWN as 1, along with whatever sits above it. The new operation base class signs each request itself and calls the REST interface directly. Its ListBucket, GetObject and PutObject helpers return typed results, and none of those result types exist yet. The synchronize operation that Program creates will build on these helpers. It still needs to be written, or at least checked, once the types are in place.

The listing is the only S3 response I parse as XML. I want it deserialized with a plain XmlSerializer, so the root type needs an XmlRoot attribute carrying the S3 2006-03-01 document namespace. Without it the serializer rejects the response's root element. The repeated Contents elements map to an array through XmlElement("Contents"). Each entry only needs Key and LastModified, because sync compares note Guids and timestamps. XmlSerializer skips the elements I don't model, such as size and owner, so a small type is enough. One edge case: an empty bucket has no Contents elements, and the property then stays null, not an empty array. The sync code has to allow for that.

GetObject and PutObject do not read XML. GetObjectResult holds the body bytes and a LastModified taken from the content's Last-Modified header. PutObjectResult holds only a LastModified, which the helper fills from the response's Date header because a PUT returns no body. Both use UTC, so they compare cleanly with the listing's LastModified and with the LastSync in the settings. I keep these as plain property bags next to the listing types. I don't want them nested in the operation class, because the derived operation and possibly other code need to name them.

The file also needs completed-event args for CreateBucket, DeleteBucket, DeleteObject, the bucket and object access-policy getters, GetBucketLoggingStatus, GetObject, GetObjectExtended, ListAllMyBuckets, ListBucket, PutObject and PutObjectInline. Other code probably refers to these by name. Each one only forwards error, cancelled and userState to AsyncCompletedEventArgs. I give them no Result property, because the synchronous helpers return results directly. I also need to check that the file imports System, System.ComponentModel and System.Xml.Serialization for these types and attributes.

A test should deserialize a sample listing with two Contents entries and check both keys and UTC timestamps. It should check that a listing with no entries leaves Contents null. It should also confirm that a document with a missing or wrong namespace does not silently produce a populated result. A round trip of Note and SynchronizationSettings through XmlSerializer would guard the files that Program reads and writes.